The code that draws the rocket icon names its local point arrays with doubled or clipped abbreviations: finLL, finRR, flameO and flameI. A reader has to work out from the coordinates that these are the left fin, the right fin, and the outer and inner parts of the exhaust flame. The names should say plainly what each shape is, so the drawing code is easy to read and safe to adjust later. The icon must look exactly as it does today, with every coordinate, colour and drawing step kept as it is.

This routine builds the tray or window icon by painting a small rocket onto a bitmap. After the nose polygon and the blue porthole ellipse, it fills four triangles. One runs from (12,18) to (7,25) on the left and one from (20,18) to (25,25) on the right, both in the same red. Then a yellow-orange triangle reaches down to y 29, and a smaller deeper orange one sits inside it and reaches to y 27. The array names finLL and finRR double their direction letter for no clear reason. flameO and flameI use single-letter suffixes whose meaning only the geometry and colours reveal. The problem is readability only; the output is fine.

I plan to rename them to finLeft, finRight, flameOuter and flameInner. The names follow the surrounding style, where nose is a plain word. I considered two other approaches. One is folding the two same-coloured fins into a single brush scope. The other is pulling the repeated red Color.FromArgb(239, 68, 68) into a shared value. Both would touch behaviour-adjacent structure in the same edit, so I am keeping this strictly to names. The using-per-fill pattern, every point, every colour and the fill order all stay unchanged. Fill order matters because the inner flame has to paint over the outer one.

These are locals inside one method, so nothing else in the file should need updating. I will still search the project for the old names in case any comment refers to them. The comment about the HICON outliving the bitmap and the Icon.FromHandle return are unaffected. No test is strictly needed. If one exists, it could compare the rendered bitmap's pixels before and after to confirm the icon is identical.